Tidy up the two JSON-loading spots for cooking conversions and supplemental foods. Each one builds an empty list that is thrown away at once, with a comment explaining why. Loading must behave exactly as it does now, just read more plainly.

When the cooking conversions file exists, the code reads it and creates a new empty List<CookingConversionConfig> named cookList. It then overwrites that list with the result of JsonConvert.DeserializeObject. The supplemental food loader does the same with allfoodList, and also has an odd spacing in "List <SupplementalFood>". The empty lists are never used. They only make it look as though a non-null fallback exists, which it does not, because the assignment replaces them no matter what. I will declare each variable directly from the deserialize call and drop the "replaced by the deserialized one" comments. I will keep the remaining comments about enable flags and base recipes.

Behavior stays the same. If the JSON deserializes to null, cookList or allfoodList is null either way, and the foreach or AddListRecipes behaves as before. I could add a null guard, but that would change behavior, so I am not adding it here. A quick check that both files still load the same recipes is enough.